The test suites still describe the framework and app tests as numbered "jobs". The wording is a planning leftover that means nothing to a reader. Tests, classes and header comments should be named after what they cover: the framework's features and the app end to end. Vague local names should also become readable.

This file holds the rules, branches and error paths behind the framework tests. Its header says they serve "the framework jobs, grouped by part". It also imports the helpers with a static using of Tests.Framework.FrameworkJobTests. That class is being renamed to FrameworkFeatureTests, so the using directive has to follow or the file stops compiling. The header should speak of the framework's features too. Alongside this, AppJobTests becomes AppTests, and the scene-asset and feature-test headers drop the job wording. I'll search the project for any other reference to the old class names, since other files may still use them.

While I'm here, the animation test has a local called start2, which reads like a copy-paste leftover. It times the adapter built with the "fly" and "land" names, so missingStart says what it is. The assertion stays the same: under 0.25 seconds. Nothing changes in behaviour. The test suite just needs to build and pass unchanged.